Starting a world-map fight corrupts campaign progress. Picking an enemy on the world map writes its number into the saved campaign level, so the chapter screens and the next login show the wrong unlocked levels. The fight's own level should drive the request and the map choice, and progress should stay as saved. Joining a room should also use the room of the button the player pressed.

Right now, before sending the fight request, FightNetWork copies UserData.Level into UserData.CurrentLevel. It also picks the Scene_Fight map from UserData.Level % 4. That only worked because ChooseScene used to write the chosen enemy number straight into Level, which is the saved campaign progress. ChooseScene now writes CurrentLevel and leaves Level alone, and GameCity sends CurrentFolder and CurrentLevel. So if the copy stays, it throws away the enemy the player picked and sends the campaign level instead. I'll drop the copy so the request carries the CurrentLevel already set, and pick the map from CurrentLevel % 4 to match. The other scenes still pick a random map from 0 to 4. A test should fix FightId and CurrentLevel, run a Scene_Fight fight, and check that Folder and Level stay unchanged afterwards.

JoinRoomRequest reads RoomEnum from the FightNetWork's own GameObject. The room is defined on the pressed button, though, so the lookup should go through btnObj. Probably btnObj is assigned when the button is clicked. I still need to check that it is always set before JoinRoomRequest runs, or the lookup will fail with a null reference.